When reverse geocoding returns a placemark whose address parts are all empty, the user's location shows as a junk string of spaces and commas instead of the coordinates. An empty placemark should fall back to coordinates, and a partial one should not start or end with stray separators.

Today the address is built by interpolating Thoroughfare, SubThoroughfare, Locality, AdminArea and CountryName into a fixed template with spaces and commas, and then trimming only whitespace. When every part is empty, the result is something like ", ,", which is not blank. The later whitespace check therefore never sees an empty address, and the coordinate fallback is skipped. The same leftover separators appear at either end when only leading or trailing parts are missing.

I could rewrite this to collect the non-empty parts and join them. That would be a bigger change to the format, though. Trimming both spaces and commas from the ends of the existing string is enough to make an all-empty placemark produce an empty string, so the existing fallback kicks in. It also cleans up cases like only CountryName being set, which becomes just the country, or only Thoroughfare being set, which loses its trailing ", ,". Gaps in the middle are not touched by an end trim. I also need to replace the stale comment. Tests should cover: all parts empty gives the coordinates, only the country gives just the country name, and a full placemark keeps its current formatting.